On the contract passport page, the field for the date the contract was approved after review (d_ok_see) shows the wrong value. It displays the date the contract was sent to finance, so the two fields always show the same date, and the real approval date never appears. Users who follow a contract's progress through approvals are misled. The approval-after-review field should show its own stored date, and be blank when no date is recorded.

The method that fills the passport labels reads each date from the first row of m_FullInfoTable. If the value is DBNull it sets the label to an empty string, and otherwise it formats the date as dd.MM.yyyy. Every label reads the column with its own name except d_ok_see, which reads "d_to_fin". That is a copy slip in the run of near-identical lines. It is why the approval-after-review label always repeats the sent-to-finance date and blank-shows whenever no finance date exists. The fix is to point d_ok_see at the "d_ok_see" column, both in the DBNull check and in the cast, so the two always agree. I keep the same per-line pattern rather than reworking the block into a helper. The bug is only in which column is named, and the other labels already work this way. The code indexes "d_ok_see" by name, so the query behind m_FullInfoTable must return that column, or the lookup throws. That still needs a look in the data-access code.

A test should load the passport for a known contract and check that the d_ok_see span holds that contract's own approval date, not its finance date. A contract whose two dates differ makes the check meaningful. A second case could confirm the span is empty when the approval date is null.